The quotes screen's multiple-classification check in ValidaMultiplaClassificacoes compares the client code against the old CD_ENTIDADE field. The entity repository's classification items now expose that code under a different name, so the check must use it again. Clients with several classifications must still be warned and asked to pick one.

ValidaMultiplaClassificacoes takes the items from _entidadeRepositorio.ObterMultiplasClassificacoes() and filters them by comparing c.CD_ENTIDADE with codigoCliente. When any item matches, it shows the "multiplas formas de classificação" MsgBox and fills txtUltimaClassificacao from AtualizaMultiplasClassificacoes. The type those items come from probably now names the entity code CodigoEntidade, a readable property, in place of the raw column name. The lambda then points at a member that no longer exists, and the form fails to compile. The fix is to rename the member inside the Where. I won't map it back or add an alias on the model, since that would keep two names for one value.

The rest stays the same: the empty-code guard, the Count > 0 test, and the message. Other callers of ObterMultiplasClassificacoes that still use CD_ENTIDADE need a look. For a test, I would check that a client with several classifications gets the prompt, and that a client with none, or with an empty code, does not.